Query filters across the server code still call the old comparison names on OperatorEnum: Equal, GreaterEqual and LessEqual. Those names have been replaced by new member names, so these callers must use the new ones to keep compiling. The generated conditions must not change.

AddInterval builds a range condition on one column from two optional bounds. With only v1 set, it adds an at-most condition on v1. With only v0 set, it adds an at-least condition on v0. When the bounds are equal, it adds an equality. Otherwise it adds both inclusive bounds. It uses OperatorEnum.LessEqual, GreaterEqual and Equal, and OperatorEnum now names these comparisons EqualsOrLessThan, GreaterThanOrEquals and Equals. The fix is a one-for-one rename that keeps every branch the same, including the case where both bounds are empty and nothing is added.

The same rename has to run through every caller of GWhereBuilder.Add that passes one of the old names, such as the Spi and Wfl date-range and owner filters, so I'll search the whole project for leftover uses of the old names. Whether the old names remain as aliases still needs a look. A test should pin down the SQL AddInterval produces for each bound combination, so any change in inclusivity shows up.